In the drone namespace, the handler subscribed to the camera controller's FPS angle change event is named as if it reacted to a restart action. That misleads anyone reading or maintaining the step. Its name should match the event it handles, with behaviour unchanged.

The component finds a CameraInputController when none is assigned. It then detaches its handler from ChangeFPSAngleEventx and attaches it again, and in OnDestroy it detaches the handler if the controller still exists. That handler is called OnRestartAction. It takes a float angle, returns early unless IsOn is set and IsCompleted is not, and according to its summary it completes when the camera offset is at least -20. Nothing about it concerns a restart, so the name probably survived from copying another step. I'm renaming it to OnFPSAngleChanged so it reads as the event it serves. I'm leaving the odd event name ChangeFPSAngleEventx alone because it belongs to the controller.

The method is private, so the name only has to change at its declaration and at the three places that use it: the detach and attach during subscription, and the detach in OnDestroy. If any one of these were missed, the project would not compile. Behaviour stays the same. A test could confirm that a -20 or 0 angle event still completes the step and -25 does not.